Two TDIA precursors (or two files of them) that compare equal through Equals can still report different hash codes, so hash-based collections and lookups treat equal items as distinct. Also, when a precursor is deserialized a second time, its m/z-to-index lookup still holds keys from its earlier data. Equal objects should hash alike, and the lookup should reflect only the current transitions.

Today the file-level GetHashCode returns Precursors.GetHashCode(), which is the list's reference hash. The precursor's GetHashCode mixes in Correlations, Areas and TransitionsMZ, which are array reference hashes, and IsolationWidth. Equals evidently compares the precursors one by one and probably compares the array contents and IsolationWidth element-wise or within a tolerance. So two equal instances built separately almost always hash differently, which breaks the Equals/GetHashCode contract. Hashing the contents with tolerance is not possible, because tolerant equality cannot be made consistent with a hash. I will hash only what Equals compares exactly: the precursor count for the file, and NumTransitions, NumNeighbors and Name for a precursor. This gives more collisions but the results stay correct.

InitializeTransNameToIndex fills TransNameToIndex by indexer assignment and never clears it, so reloading data leaves stale rounded-m/z keys behind. I will clear the map first. A test should check that two separately loaded equal items have equal hashes, and that the lookup holds only the current transitions after a reload.